"Back up now" for the Lightroom catalog does nothing today. The sync pass throws "not implemented", and asking for the catalog's backup status throws too. We need a pass that reads what changed in the catalog since the last one and sends those changes to the service. That covers edits, deletions, and keyword or collection changes that don't bump the touch time. The pass should also back the catalog file up. Changes have to survive the service being down and go out on a later pass. When the catalog file hasn't changed, a pass should be cheap.

Right now SyncOnceAsync checks the device key through RequireKeyAsync and then throws NotImplementedException. GetBackupStatusAsync throws outright. The state store now has catalogs, photos and outbox tables, and it can read and save a catalog's sync state: the server catalog id, the local id, the cursor, the last sync time and a file stamp. So the engine has somewhere to keep its progress between passes. Reading the catalog goes through a snapshot and a reader, and the backup side has its own uploader for the catalog file.

Reading the catalog is the expensive part, so I only want to do it when there is a reason. I'll make a stamp from the size and write time of both the .lrcat file and its -wal file. Lightroom writes through the WAL, so looking at the main file alone would miss edits. The catalog is read when any of these holds: a full scan is forced, the catalog is not registered yet, the stamp differs from the stored one, or the backup uploader says a backup is due. Otherwise I reuse the stored ServerCatalogId and go straight to sending. This keeps an idle pass at zero upserts, zero deletes and zero batches.

Finding changes by cursor alone misses keyword and collection edits, because those don't bump the touch time. So I compare the reader's membership fingerprints against the ones stored per live photo. Photos whose fingerprint differs are handed to ReadChanges alongside the cursor. Deletions are the live uuids that ReadAllUuids no longer returns. Upserts and deletes are then chunked by BatchSize, with a floor of 1, into MetadataChangeSets. Those go into the outbox together with the new catalog state and the fingerprint map, in a single Enqueue call. Writing these together means the cursor never moves ahead of queued work. Fingerprints are matched on upper-cased keys and the stored uuids compare case-insensitively. I need to keep that consistent, or every photo will look regrouped. On a full scan (no cursor) nothing counts as regrouped, because everything is read anyway.

I could push changes straight from the reader. That would lose them whenever the service is down. Going through the persisted outbox and dropping each batch only after PushChangesAsync succeeds means a failure stops the loop with the remaining batches still queued. The exception reaches the caller, and a later pass sends the leftovers even if the catalog file hasn't changed. The catalog is registered with its store provider id when one exists, falling back to the path. Registration happens only once, the first time there is no stored id.

The backup part applies only when BackupCatalog is on and PendingBackupDirectory is set. It gets prepared from the same snapshot and then uploaded after the outbox. When backups are off, the report says uploaded with nothing sent. The file-upload counts in this report stay at zero for now, since photo-file upload is separate work. GetBackupStatusAsync should return null until the catalog has a server id, and otherwise ask the API. Paths get normalised with GetFullPath so the state keys stay stable.

Tests should pin these down. The first pass is a full scan with every photo sent, keywords, collections and rating reaching the service, and a catalog backup whose SHA matches the file. A second pass with no changes sends nothing. An edit plus a deletion gives exactly one upsert and one delete. A keyword added without a new touch time still goes up. With a batch size of 1 and the service down, the pass throws, the batches stay pending, and a later pass delivers them.